Scrolling an item into view in the wrap panel leaves the top visible row cut partway. The aim is to centre the item's row, but the offset overshoots instead of snapping to a row boundary. It should land exactly on the start of a row.

The centring code first computes the item's row from `index / itemCountInOneLine`. It then subtracts half of `ViewportHeight` and adds half of `ItemHeight`. The last step is meant to align the offset to the head of a row, but it adds `Math.Abs(Offset) % ItemHeight`. That pushes the offset further past a boundary instead of back onto one. In the example from the comment (index 9, 4 per row, height 20, viewport 50), the intermediate value is 25. Adding the remainder of 5 gives 30, which is mid-row. Subtracting the remainder gives 20, a proper row head. So the fix is to subtract, and I'll update the comment to show the worked result.

For a negative intermediate offset, subtracting the absolute remainder moves it further below zero. `SetVerticalOffset` clamps near either end, as the comment already says, so that case still ends at the top. A test should use the comment's numbers and pin the final offset at 20. It should also check that a non-edge offset is always a whole multiple of `ItemHeight`.